Several screens use form action names that the engine's action enum does not recognise yet: the journal's merge of its analytic split into the record being saved, the human resources screens' move, first-record, requery and standalone view load, and the till's new, delete, next, update, find, copy, refresh, view, filter and same-record actions. There is also no delete action at all. Each of these names should be recognised and behave as the matching core action.

The purchase offer screen's GoTo move also needs fixing. It currently loads a single record, but it should load the data under the filter it passes, the way Filter does.

The enum already carries many alias names that resolve to a few core actions: NewRecord, GoRecord, GoFirst, GoNext, Refresh, Update, Find and All. For example, Requery maps to Refresh, Filter to All, and Sync and Stay to Refresh. This lets each group of screens keep its own vocabulary while the engine only handles the core values. The screens I'm adding probably rely on names the enum lacks: actMerge, Go, dpRecordFirst, dpRequery, LoadWithoutDefaultValues, and the till's dpa and record names, View, FilterByFilter and SameRecord. Adding aliases is cheaper and less risky than renaming the call sites across those screens. Most of them map onto an obvious core action. LoadWithoutDefaultValues and FilterByFilter map to All, because they read a view's data rather than one record.

Delete is different, because no core delete value exists. I'm giving it an explicit value, 13, and pointing dpaDelete and recordDelete at it. I still need to check that 13 is not already used by another core member. If it is, Delete would silently become an alias of that action, and any switch with case labels for both would fail to compile.

GoTo currently maps to GoRecord. The purchase offer screen, however, supplies a filter and expects the data under it. That behaviour is Filter's, so GoTo should map to All.

Tests should check that each new alias equals its intended core value. They should also confirm that GoTo now equals All, and that Delete is distinct from every other core action. Where the engine converts these values to strings, I should check how aliases print, since a shared value may come back under a different name.